When a combo-item value dependency wants to change a field on the master node, and an earlier dependency already relied on that field's master value (recorded as a check node), the change is currently applied anyway. It should be rejected as a conflict, so dependent fields are never silently invalidated by a later dependency.

In HndlComboItemValDpd, when no copy of the field exists in xdUpdNodes, the master node decides. If the master's InnerText or TypeID attribute differs from sUpdISHID or sUpdISHType, the code raises an HR_INT_MISMATCH exception only when blCheckOnly is true. Otherwise it copies the node into xdUpdNodes for updating. It never consults xdChkNodes on that path. So a field whose unchanged master value was recorded earlier, because another dependency counted on it, can be overwritten with no conflict reported.

I am adding a lookup of the same field (sFieldID, iListID, iListLetID) in xdChkNodes. I reuse GetNodeInUpdNodes against that document rather than writing a second search. I guard it with a null check, because xdChkNodes can probably be absent. If the node is found, I raise the same mismatch exception as in check-only mode. That keeps one error path instead of adding a new error code.

A test should pin down three cases:
- A differing master value with a matching check-node entry raises HR_INT_MISMATCH.
- The same situation without an entry still copies the node into xdUpdNodes.
- A null xdChkNodes does not fail.